In the countdown timer handler, the local variable holding how many seconds are left before the automatic reboot is called `secondTime`. The name doesn't say what the value means, and readers can mistake it for elapsed time or a timestamp. Rename it so the name plainly says "seconds remaining." Countdown display, logging and reboot behavior must stay exactly the same.

The tick handler sets the local to `this.timeLeft` minus the whole seconds elapsed since `this.startTimer`, using wall-clock time so late ticks don't drift. It then uses that value in three places. It logs it as "Remain:". It fills the `%Time%` placeholder in `_countdownMessage` inside a `Dispatcher.BeginInvoke` lambda, clamping negatives to "0". It calls `ExecuteReboot()` when the value is at or below zero. The value is time remaining, yet the name `secondTime` suggests a clock reading, which makes the `<= 0` check and the clamp harder to read. I'll call it `remainingSeconds`, which matches the log label and the comments.

This is a rename only. The lambda captures the local, so its reference must change together with the others. Every use sits in this one block, so nothing outside the method changes. The arithmetic, the `>= 0` clamp, the `<= 0` reboot condition and the log format stay the same. Because behavior doesn't change, no new test is needed. An existing test, if there is one, should still confirm that the display shows 0 for negative values and that the reboot fires once the remaining time reaches zero.